The CAN monitor's decode and list views go wrong after a while. After certain frames (an ID of FFFFFFFF, for example), list mode stops naming the frames that follow. The DM1 fault-code list keeps the codes from the first decode and does not add codes reported later. Some codes also merge: SPN 1 with FMI 23 and SPN 12 with FMI 3 land on the same row. Every distinct SPN/FMI pair should get its own row, including new codes, and frame processing should keep going. The shared frame queue and the row-number painting also need to be sound.

The frame-handling loop has a branch that calls this.Invoke(updateCAN), records ls_tTimes from tmp.TimeStamp, and then returns. That return leaves the whole routine, so every frame still waiting in the batch is dropped and never named. The tests feed an FFFFFFFF frame and expect list mode to keep working after it, so that frame probably sends the loop down this branch. The branch only refreshes the UI and records the timestamp, and nothing in it suggests the rest of the work should stop. Continuing with the next frame fits what the branch does, so I'll change the return to continue. I need to check the loop's other exits so this does not turn into a busy spin.

The missing DM1 codes come from isexist. Both the generic signal decode and the DM1 decode scan doubleBufferListView1.Items for a matching row and set isexist when they find one. A new item is added only when the scan finds nothing. Nothing resets the flag before each scan, so once one code matches, it stays true for later codes in the same pass and on later refreshes. New codes are then never added. Setting isexist to false right before each foreach fixes both places. I'll do it per scan, not once per method, because each signal or DTC needs its own answer.

The merged codes come from the item key. Today the Name is spnn concatenated directly with ewei, so "1"+"23" and "12"+"3" both become "123". Putting a dash between them makes the key unambiguous, because SPN and FMI are both plain digits. The lookup in the scan has to build exactly the same string as the Name assignment, or every refresh would add a duplicate row. The comment that describes the key format also changes. Anything that reads these Names will now see "110-0" where it used to see "1100", and the existing test expectations must be updated to match.

Two smaller issues. CAN_data_Q is filled by the reader thread while the UI thread reads and clears it, and a plain ArrayList gives no protection for that. Wrapping it with ArrayList.Synchronized makes single calls atomic. I still need to check whether any caller enumerates the list without holding its SyncRoot. In the row-header paint handler, the centerFormat StringFormat is created on every paint and never disposed, so it should be disposed after DrawString.

For tests, I'll feed an FFFFFFFF frame in list mode and assert that the named rows still appear, plus an "FFFFFFFFx " row afterwards. For DM1, I'll assert the dashed entries "110-0" and "520192-31". Then I'll feed later DM1 frames carrying SPN 12/FMI 3 and SPN 1/FMI 23, and assert that both appear as separate entries after a refresh.